When a body whose transformation includes a scale is moved by a planar drawing transform, the scale leaks into the recomputed orientation. The body should keep its rotation under the transform, with its scale left out of the axis directions, so scaled bodies end up correctly oriented.

In PlanarDrawingTransform, the body's local x and y axes are built as vectors from the old origin to the images of the unit points (1,0,0) and (0,1,0) under the body's absolute transformation. The current comment says plainly that these vectors carry both rotation and scale. They are then passed through Map and compared against body.Rotation. If the absolute transformation scales, the axes are not unit length. Anything downstream that treats them as directions, such as deriving the new rotation, is probably skewed by that scale.

The smallest fix is to normalize both axis vectors right where they are built and to update the comment. That keeps the unit-point approach and keeps each axis's direction, including any reflection. Once normalized, each axis's length no longer depends on the scale. A degenerate, zero-scale transform would make normalization fail, so I should check how Normalized behaves on zero-length vectors. A test should apply a scaled, rotated body through the transform and assert that the resulting rotation matches the unscaled case.